The BulletCharacterController3D constructor names its step-height parameter with a typo, "stepHeigh", and the XML doc comment repeats it. The misspelling shows up in IntelliSense and generated docs and reads sloppily. The parameter should be spelled "stepHeight" everywhere it appears.

The constructor of BulletCharacterController3D takes the simulation, a BulletGhostBody3D, and a float called stepHeigh. It assigns that value to the stepHeight field through this.stepHeight. Its param doc tag uses the same misspelled name. Nothing about the behaviour is wrong. The problem is only the public-facing name, which callers see in tooling and in named-argument syntax.

I'll rename the parameter to stepHeight and update the param tag to match. The field is already called stepHeight, so the assignment still needs the this. qualifier to tell the field from the parameter, and it has it. The one compatibility concern is callers that pass the argument by name (stepHeigh: …). Those would stop compiling, so I should search the project for such uses. Positional callers are unaffected. No new test is needed. A build that succeeds and existing tests that still pass are enough to confirm the field is set as before.